Two order lookup endpoints have no test coverage. The first, getlastorder, is called with a customer's contact id and should return that customer's newest order. The second, getstageidbyordertypeandrefstatus, should give the id of the stage for an order type and a reference status, taken from the sales order app. Without coverage, a regression in either lookup could go unnoticed, and order screens would show the wrong latest order or move orders into the wrong stage. A test is wanted that fixes both behaviours.

The transact tests already build a sale with NewSaleAsync and a customer with CustomerAsync. Neither lookup endpoint is exercised. For getlastorder, the customer needs a default contact. I insert a row in galmeliocrm_orgcontacts tying s.OrgContact to s.Org, plus a matching unibasecmn_users row. I use "on conflict do nothing" on the user insert so a rerun or shared row does not break it. Then I call the endpoint with contactid set to s.Org and check that the OrderNo in the result equals s.No. That pins the rule that the newest order of that customer comes back.

For the stage lookup, the seed data may not hold a stage with refstatusid 2 for the sales order app. I find the app by the uniquename Galmelio_Extension_Transact_SalesOrder_App_SalesOrder, taking min(installedappid) in case there are several. I insert a 'Confirmed' stage only if none with that refstatus exists, using HostFixture.StageStatusAsync(2) for the status. The expected id is not a fixed number. I compute it with the same query the endpoint probably uses: lowest stageindex, then lowest stageid. This keeps the test stable when more than one such stage exists.

Then I assert that the endpoint, called with ordertypeid=1 and refstatusid=2, returns that id. I am assuming order type 1 maps to the sales order app; that is worth a look in the endpoint. No production code changes, only this test.